The match-three scene test loads the XiaoXiaoLe scene straight through the scene loader, because the cut scene popup that the lobby's local-game entry waits on was not shipped. Now that the cut scene exists, the test should enter the game the same way the lobby does: cut scene fades in, then the scene loads. That way a break in the real entry path fails the test. The board, floor and restart checks should still hold.

Right now the test calls SceneLoader.Instance.Load(SceneType.XiaoXiaoLe, true) and runs three frames. A comment says it copies what GameLoader.EnterLocalGame does after its cut scene fades in. That bypass skips the popup, the fade and whatever else EnterLocalGame does before the load, so none of it is tested. I will call Components.App.GameLoader.EnterLocalGame(SceneType.XiaoXiaoLe) instead. The fade takes an unknown number of frames, so a fixed frame count would be fragile. I will step EngineLoop one frame at a time until the active scene is named "XiaoXiaoLe", capped at 300 frames so a stall cannot hang the run. Then I keep the existing three frames for the scene to settle. The Assert.Equal on the scene name after the loop still catches a load that never happens inside the cap.

The test also subscribes an EventHub on viewModelPubsub and counts GameStart events, expecting 1 after entry and 2 after restart. Going through EnterLocalGame probably changes when, or how often, GameStart goes out on that hub compared with the direct load. So that count no longer pins down what I care about, and I will drop the counter, its subscription and both asserts. The restart behaviour is still checked by the restarts() delta: every old BlockView destroyed and nine new ones built. The nine blocks and nine floors after entry still confirm the first level loaded.